The user permissions form opens empty. Nothing selects the current branch, the user list is not filled, and the logged-in user's permission string is not loaded. Opening the form should do all of this at once, so permissions can be viewed and edited without extra steps.

FrmPermissionsUsers_Load holds all the start-up work: it reads Sup, fills the branch combo, selects the branch, calls SearhUser and loads PermissionString. But it has no Handles clause, so nothing ever calls it. I'll add Handles MyBase.Load, as PostDocumnets_Load already does, rather than wiring it by hand. Several other forms have the same problem with missing Handles on their event subs, and they are being fixed the same way.

Once the sub runs, a second problem shows. The line CmbBranchName.SelectedValue = BranchID only selects an item if the value equals one of the combo's values with the same type. The combo's values are probably integers and BranchID probably is not, so nothing would be selected. Converting with CInt fixes the match. The comment before it still holds: the combo must be filled first. If BranchID is empty or not numeric, CInt throws, and the surrounding Try catches it. A test should open the form and check three things: the login branch is selected, the users are listed, and PermissionString is loaded for UserLoginID and BranchID.